The list of student enrollment statuses that count as "currently enrolled" ('1', '7', '11', '12', '13', '14', '16', '17', '18') is typed out by hand in many tutoring queries: student lists, status counts, canalization reports, and the per-tutor active-student queries elsewhere in the project. When the school adds or retires a status, someone has to find and edit every copy. A missed copy makes reports disagree about who is enrolled. The set should be defined once and used by every query, so that changing it updates all reports together. Query results must stay exactly as they are today.

Every query in this file that limits students to those currently enrolled repeats the same literal filter on dbo.AlumnosCarreras.clave_estatus: IN('1', '7', '11', '12', '13', '14', '16', '17', '18'). It appears in the union query that builds the student list, the one grouped by clave_unica and ordered by name, the count of students with clave_estatus_tutoria = 1, the active-student count, the query2 that feeds dt2, and both canalization queries on AlumnosTutoria_Canalizacion. The other file I am touching repeats it again in the active-students-by-tutor query built on rpes and in the query that reads tutoring course records. The spacing varies a little between copies ("IN(" versus "IN ("), so they were clearly pasted by hand, and nothing but care keeps them in sync.

The problem is drift. The list is a business rule meaning "students enrolled right now", but it exists as nine-plus independent string fragments. If one status is added to some copies and not others, the totals on one screen stop matching the list on another. That kind of mismatch is hard to trace later, because each query looks correct on its own.

I will introduce one constant, ESTATUS_DE_ALUMNOS_INSCRITOS, holding the already-quoted, comma-separated values, and splice it into each query between the existing parentheses. The other option is to push the list into the database, through a lookup table or a flag on the status catalogue, and join to it. That would be cleaner in the long run, but it changes every query's shape and needs a schema change. Sharing one string fits how these queries are already built, since they concatenate CLAVE_CICLO_ESCOLAR, PERIODO, carrera and the generacion_where fragments in the same way. The constant has to be visible from both files. These classes already share names like CLAVE_CICLO_ESCOLAR, PERIODO and consultaDatos, so probably a shared base or partial class is the right home, but I still need to check where those are declared before I place it. The constant must be const or static readonly so nothing at runtime can change it.

The delicate part is the exact text. The value must include the single quotes around each code, because the call sites supply only the parentheses. If the quotes are dropped, SQL Server compares numerically against what may be a character column, and the results could change. An empty value would give "IN()", which is a syntax error, so the constant must never be blank. Extra spaces inside the list do no harm. Keeping the existing order makes the generated SQL easy to compare by eye with the old version.

Beyond the call sites here and in the other file, I want to search the whole solution for the literal '1', '7', '11' pattern and for partial variants. Any copy I leave behind would recreate the same drift inside the change that is meant to remove it. Where a query filters on a different status set on purpose, it should stay separate and not be folded into this constant.

A test should check that every affected method's SQL, with fixed inputs for carrera, sexo, tutor, supervisor and generation, is unchanged apart from whitespace. Running the list, count and canalization queries against a known dataset before and after should give the same row counts. A small check that the constant is non-empty and has the expected nine quoted codes would also catch an accidental edit.